The obstacle-contact code for entities is very hard to read. Its locals have names like num, num2, vector, vector2, vector3, center2, dIR, flag and position2, and these say nothing about what the values hold. One method keeps two pairs of angles, an inset width, a blocking switch and two candidate positions, all under near-identical names. That makes the direction logic risky to review or change. I want every local in this file to have a name that says what it means, with no change at all in how entities are blocked or repositioned. The sibling wall and push handlers should be named the same way.

The trigger handler takes its own collider centre and the other collider's centre and extents. It computes an inset of at most 0.3 along the obstacle's width and builds two pairs of arctangent thresholds. It then finds the slope angle between the two centres, falling back to ±90 when they are vertically aligned. From that angle it picks a blocked direction, sends unableMoveDir for it when blocking applies, and later nudges the entity a quarter body size clear of the obstacle edge. The cleanup loop walks touchEntityList backwards and drops colliders that were destroyed or deactivated. IsCanResetPos tests whether a point lies strictly inside a box.

The problem is purely one of naming. vector2 and vector3 are both angle pairs and sit side by side, so they are easy to swap. vector2 divides extents.y by the inset half-width, which makes it the inset corner angles. vector3 divides the inset height, which equals extents.y, by the full extents.x, which makes it the plain corner angles. I'll call them insetCornerAngles and cornerAngles, and call vector insetExtents and num inset. num2 becomes angle, dIR becomes blockedDir, and flag becomes isBlocking, because it decides whether unableMoveDir is sent for a creature that is flying over a narrow obstacle. center2 becomes otherCenter, and position2 becomes resetPosition. The loop counter becomes i. In IsCanResetPos, vector and vector2 become minCorner and maxCorner.

The wall handler repeats this computation almost verbatim, so it is tempting to pull it into a shared helper. I'm not doing that here. The two copies already differ: this one gates on isBlocking and has the fly and reset branches, and the wall one calls SendMessage with different options in places. Merging them would make this a behavioural change and be harder to review. A strict rename keeps every comparison, constant and branch exactly as it is, so it can be checked by reading. A later change can deduplicate them using the shared names.

I need to watch for collisions between the new names. The inner block already declares position. resetPosition lives in the later block that runs when isFocusReset is set, and it must stay distinct from position. center keeps its name, since otherCenter now pairs with it clearly. The existing comments already describe the logic in words, so they stay valid under the new names. The DIR.LEFT default comment still holds, since every branch still assigns blockedDir.

For consistency I'll apply the same vocabulary to the other files. The wall-touch handler gets the same locals. The push handler gets creature, otherCenter, cornerAngles, angle and pushSpeed. Its cornerAngles there uses the full extents on both axes, which matches the name. The serialization extensions name their parameter vector3 even on the Vector2 overload, which is misleading, so that parameter becomes vector. Those are extension-method parameters, so callers are unaffected.

Since nothing should behave differently, a test should pin down the existing behaviour across the rename. An entity placed right, left, above and below an obstacle should get DOWN/UP/LEFT and DOWN/UP/RIGHT as before. A standing creature at height 1.5 or more over a move_collider with half-width under 1 should not be blocked and should set isHadFly. IsCanResetPos should reject points exactly on the edge. Destroying a touched collider should still remove it from the list and send needResetDir.